The "can edit" check for documents in the document-template UI tests a different right than the rest of the client does when it decides whether a document may be changed. Users can get inconsistent enabled or disabled states. The edit check should use the same modify permission everywhere.

Right now `canEditDocument` sends `DocumentRights.UpdateMeta` to `Security_IsAllowedAsync`, while `canReadDocument` sends `DocumentRights.Read`. Other places ask about editability with their own flags: the template dialog uses `Edit`, the email template uses `DocumentEdit`, the bulk command uses `Modify`, the shell read-only check uses `Write`, and sync uses `ModifyContent`. These are all being moved to one right, `ModifyAllowed`. So this helper has to follow, or the template UI could let someone edit a document that sync or the shell later refuses, or the reverse. I'm only changing the right here, not the signature or the null handling. A null `document` still passes a null `ItemUri` to `Security_IsAllowedAsync`, as it does now.

`UpdateMeta` probably stood for metadata-only edits. I need to check that no caller relies on that narrower meaning before I drop it. A test should assert that `canEditDocument` asks for `ModifyAllowed`. It should also assert that a user with only metadata rights, if that still exists, is no longer treated as able to edit.